In the struggle quick-time event, the flesh parts flip on and off on every trigger callback once damage reaches two. Frames with no press toggle them, and a frame with several physics steps (or an enter plus a stay) counts a press twice. Each press should count once and toggle once.

Today quicktimehouse2's OnTriggerEnter, OnTriggerStay and OnTriggerExit each check GetButtonDown("Fire1") to add damage. Once damage is at least two, they invert the blade, hand, splat, splatt and splattt active flags on every call, pressed or not. Stay runs once per physics step, so a frame with several steps, or an enter followed by a stay in the same frame, can count one press twice. Idle frames keep toggling the parts. I plan to remember the last Time.frameCount handled, so that whichever callback comes first in a frame does the work and the rest return. The toggle will also require GetButtonDown, so only a press flips the parts.

The rule test has to pin down three things. An enter plus a stay in the same press frame counts the press once. The parts end active after the first press and inactive after the second. A later stay with no press leaves them inactive, and damage ends at two. The job test's loop gets a doubled stay per frame so it hits the same case. I am also stopping coroutines on exit in quicktimehouse and testing re-entry, since leaving already spawns immediately.